The wrap-content carousel reports each item's wrapIndex as its place in its internal sorted list, and that place can change as items are re-sorted and wrapped. A listener such as the HUD weapon carousel can then get different wrapIndex values for the same child GameObject. wrapIndex should instead identify the child by its fixed place among the carousel object's own children, so listeners can rely on it.

Today UpdateItem takes an index from its caller. The initial layout loop and the wrapping loop both pass i, the position in mChildren, which the doc comment calls the sorted list. Because that list is ordered rather than fixed, the same transform can be reported under different wrapIndex values. A listener that keys data or slots off wrapIndex can then give an item data meant for another. The HUD now starts the weapon carousel itself and the tests find slots by on-screen position instead of by name, so the index each listener sees has to mean the same child every time.

I'll drop the index parameter and have UpdateItem work out wrapIndex itself by walking mTrans's children until it finds the item. Keeping the caller's i and patching the callers would leave the meaning tied to sort order. The linear search is cheap for a handful of slots. It assumes every item is a direct child of mTrans, which probably holds because mChildren is built from them, but that needs a look. An item that is not a child would run GetChild past its range. realIndex stays computed from localPosition as before. I'll update the doc comment to match. A test should check that a slot keeps the same wrapIndex before and after the carousel wraps.